The level-loading code is hard to read. Its local variables have terse or misleading names. The texture record being built is called `d`. Both the background and the foreground entries are called `t`. The walk-limit pieces are called `cListing`. The column index is called `columnCount` even though it is a position, not a count. There is also a pointless copy of the cell string, `sc`. Anyone changing how textures, backgrounds, walk limits or object placement are read has to decode these names first. Rename them to describe what they hold. Loading behaviour must stay exactly as it is.

This routine reads several content files into level data. The textures file yields one `ObjectTextureData` per row. The name comes from column 0 and the texture path from column 1, unless `DisplayManager.PlayerMapping` substitutes a path. The dimensions come from columns 2 and 3, parsed with `Settings.Culture`. The remaining columns are parsed as `name=a=b` or `name=a=b=c` frame info. Background and foreground rows each become a `BackgroundSettings` through `Read`. Walk limits are split on `|` into four integers. The object grid places a `GameObject2D` at `column * 100` across and `140` or `150 + rowCount * 100` down, depending on whether the object is a mission item.

The logic is fine, but the names are not. A single letter `d` for the texture record makes the long mapping branch hard to follow. Using `t` in both the background and the foreground loops hides which list a row goes into. `cListing` says nothing about up, down, left and right limits. `columnCount` sits right next to real counters, `rowCount` and `objectCount`, and reads as if it were one, yet it is a zero-based column index fed into the X position. In the non-mission branch, `sc` is only an alias for `s`, so a reader has to confirm that the two never differ.

I will rename `d` to `textureData`, the background `t` to `background` and the foreground `t` to `foreground`. `cListing` becomes `limits` and `columnCount` becomes `column`. I will drop `sc` and use `s` directly. One could argue for a larger restructuring, such as pulling the texture-row parsing into its own method or merging the nearly identical background and foreground loops. That would mix behavioural risk into what should be a pure readability pass, so I keep every statement and branch where it is. Companion files get the same treatment for their misnamed fields and locals. None of those renames crosses into this routine as far as I can tell, though I should check that nothing outside refers to the renamed locals. Being locals, they cannot be referenced elsewhere.

The risk points are scoping and shadowing. The names `background` and `foreground` must not collide with anything already in scope in their loops. The surrounding lists are `backgrounds` and `foregrounds`, plural, so there is no clash, but I will let the compiler confirm it. `limits` must not shadow a field. `column` lives only inside the loop. In the non-mission branch, `s` already carried the same value as `sc`. The `string.IsNullOrEmpty(s)` check and the `"H2"` two-player check keep their meaning exactly.

Every use must move with its declaration. That covers the mapping lookup and its `Animation` suffix test, both texture loads, the `Dimensions` assignment and the `TextureInfo` additions. It also covers the final insert into `LevelController.TextureData` keyed by `line[0]`, the `Contains` and `Add` calls on both lists, the four `int.Parse` calls, and both `Vector2 start` computations. A missed rename would simply fail to compile, which is the safety net here.

A test should load a level and compare the result with the current output. It should check the same keys and values in `LevelController.TextureData`, including a `PlayerMapping` entry with and without an Animation path. It should check identical background and foreground lists, and the same walk limits. Object positions should match, for example column 3 on row 2 giving (300, 350) for a mission item and (300, 340) otherwise. `H2` should still be skipped in one-player games.